Recursive folder listing returns the wrong set. Asking for a folder's descendants also returns the folder itself, and it picks up sibling folders whose lineage merely starts with the same characters. It should return only the folder's true descendants, so operations over a subtree touch nothing else.

In the recursive branch I match Folders.Lineage with LIKE against the parent's Lineage plus '%'. That pattern matches the parent row too, because Lineage LIKE Lineage+'%' is always true. It also has no boundary, so a lineage that shares a textual prefix but belongs to a different branch matches as well, for example one path segment being a prefix of a sibling's segment. The non-recursive branch filters on ParentID = {0} and has neither problem, so I leave it as it is.

I want the pattern anchored at a separator. I am assuming '/' is the lineage separator, and I need to confirm that against how Lineage is built elsewhere. I don't know whether stored lineages end with a slash, so I append '/' only when RIGHT(Lineage,1) isn't already '/'. That keeps both forms working without a data migration. Even with the boundary in place, I exclude the parent explicitly with ID <> {0}. The ordering by Lineage stays. A test should cover a parent whose lineage is a string prefix of a sibling's, and it should confirm that the result includes nested grandchildren but never the parent.